On the offline battles screen, clicking a battle in the list starts its replay right away. There is no way to pick a battle without starting it. To stop the list from launching a replay just by opening, the code skips whatever entry gets selected while the list is being shown, which is a brittle workaround. Selecting an entry should only select it, and a separate "Replay" button on that screen should play the selected battle. Opening the list should not start a replay, and it should be clear which battle will play.

Today the battles controller's `Select` plays the replay for the model it is given. It calls `WaitingForServer(true)` and `Spark.Replay(model.ID, …)`, but only once `_listShown` is true. That flag is set after `ListArrived.Invoke`, so the selection the list makes while it fills itself in is dropped. Every later selection, such as clicking `Battle(Clone)[1]`, starts a replay immediately. Selection and playback are the same action, and the only thing between them is a timing-based flag.

I split the two. `Select` will just remember the model in a field, and a new `Replay` method will start playback for that stored model. That makes `_listShown` and its comment unnecessary. The selection made while the list is shown becomes a normal selection rather than one to suppress. I prefer this to refining the flag, because any flag still ties what the user clicks to when the list happens to be populated. The scene setup needs a `Replay` button next to `Clear`, wired to `controller.Replay`.

The tests here have to follow the new flow. Where they went straight to `Battle(Clone)[1]` to launch a replay, they now press Replay instead. The list test should pin down two things. First, pressing Replay right after the list arrives plays the entry chosen when the list was shown: it sends `BATTLE_REPLAY` with ID `…e001`, enters the Battle scene and shows "vera". Second, clicking `Battle(Clone)[1]` and then Replay sends `…e002`, which shows that selecting a different entry changes what plays. The lounge-return test and the initial-inventory test keep their assertions and only swap the click.